When a user works in a school year other than the one marked active, new lesson-hour rows are saved under the active year instead of the year the user has selected. The grid reads with the user's year, so the new rows never show up there. Inserts should use the same year the grid shows, so that saved rows appear where the user expects them.

The grid query binds @DersYiliID to _dersYiliID, the user's selected year. The three write paths get dersYiliID from GetAktifDersYiliID(okulID), which returns the school's active year or Guid.Empty. These are the single-row save, the multi-row loop over ders, and the loop over days g. Each passes that active-year value to InsertDersSaati. When the two years differ, an insert lands in a year the grid is not reading. The row seems to vanish, and a later save may insert a duplicate instead of updating. The fix is to pass _dersYiliID to InsertDersSaati in all three places.

I will not drop the active-year lookup. The handlers still appear to require it, and bulk deletes still use it. So I leave those checks and the delete logic alone. I only rewrite the summary on GetAktifDersYiliID and the comment in the grid query so they describe the new split: inserts, lookups and the grid use _dersYiliID, and bulk deletes use the active year. That split may be its own problem, and it needs a look. The update branches in these handlers probably act on rows already tied to a year, but I should confirm that. A test should set the user's year to something other than the active year, save through each of the three paths, and check that the new rows carry _dersYiliID and appear in the grid.